The field holding the current options is called M1Juiqdsqo, and a few other fields have similarly unreadable names. Code that touches the configuration is hard to read and review. Give these fields descriptive names across the API, such as options, with no change in behaviour.

This block runs while holding the SA5yJgkofR lock during options validation. It copies the kept connection string, the provider and the password from dbCnxSettingsDst into the options object. It then assigns that object back through the Options property and calls SaveToFile. The only thing wrong is readability: the backing field name says nothing about what it holds. The Options property, the report header and footer getters, the email notification code and the snapshot-clean accessors all use the same name. I'm renaming the field to options everywhere it is read or written. Other files also replace fileAuditConfiguration, adServices and y9mua5wmSh with options and aDServicesManager, and dyBut11fjk with licensedServers.

This has to be a pure rename, so every reference must change together or the build breaks. I need to check that options doesn't collide with a parameter or local variable in any method. If it did, the local would shadow the field without any warning. Writing this.options makes the field reference explicit. The lock name SA5yJgkofR stays unclear but is left as it is. No new tests are needed. The existing options-validation and setter tests should pass unchanged, including the check that a connection string or provider change still sets requireNewDataBaseConnection.